Every extension that declares a decimal text-edit property has to spell out the XML adapter, the control layout and the trade-set-leg propagation flag, even when it wants null or "not propagated". Those three should become optional, matching the short constructor already on Property_TextEdit_String, so property declarations are shorter and consistent.

The short constructor of Property_TextEdit_Decimal takes all six arguments as required: extension, code, label, propertyXmlAdapter, propertyControlLayout and isValuePropagatedToTradeSetLegs. It forwards them to the full constructor with null as the data row column and false for always-read-only. Property_TextEdit_String already gives defaults for the last three: xml = null, layout = null, and IsValuePropagatedToTradeSetLegs.False. The base classes also use xml, layout and a parameter spelled like its enum type. I follow that exact shape here and in the sibling date-edit and combo-box classes. That lets callers pass arguments by name the same way on every kind of property.

Renaming the parameters breaks any caller that passes them by their old names, so I need to search for named arguments such as propertyXmlAdapter: and update them. Positional calls keep working. Making arguments optional can also make a call ambiguous. Only the new short form, not the full constructor, would accept a call that gives only extension, code and label and then a null in fourth or fifth place. A call that passes a literal null where dataRowColumnName belongs probably needs a check too. A test should show that a call with only extension, code and label builds a property with null adapter, null layout, IsAlwaysReadOnly false and the False propagation value.